On the sales slip entry screen, the first slip entered after the screen opens is priced wrongly for rentals when the start date (開始日) is left at its default, today. A one-week rental from today should come out as 1週間: R0002 at 2,000 a day priced at three days' worth, 6,000, and R0001 at its own one-week price of 2,000, each line ending on the chosen end date. Rentals are usually entered with the default start, so this matters. A regression test should pin this case down.

The form sets m_KjnDate.StartUpSysYmd from FK01.gcnnMain.GetSvrTime(True) and copies it into DefaultDenYmd, so the default slip date, and probably the default start date, is whatever string the server-time call returns. The slip's other dates are handled as yyyyMMdd. If that call returns a slashed form, as the fix assumes, the untouched default start date is in a different format from the end date the user types. The period and price logic then probably fails to read the pair as one week and picks the wrong KIKAN and TANKA. Once the user retypes the start date, the format matches, which would explain why only the first slip after start-up goes wrong.

I fix it at the source: strip the "/" from the server time when it is assigned, so StartUpSysYmd and DefaultDenYmd are yyyyMMdd like every other date on the slip. I could instead make the period calculation accept both formats, but that leaves two date formats in the form's state, and any other consumer of the default date could still break. I still need to check whether anything else reads StartUpSysYmd and expects the slashed form.

For the test, I add a helper that enters a slip for D11Data.Toksk. It accepts the prompt, types only the end date, and puts R0002 on row 0 and R0001 on row 2 with quantity 1. It closes the FRM_FK23 dialog, saves with F5, and returns the new DATA_NO. A second helper reads HIN_CD, TANKA, KIKAN and MEI_END_YMD from D12_URI_BD in line order. The test ends the rental at today plus six days and expects "R0002:6000:1週間:end R0001:2000:1週間:end". That pins the period, both pricing paths (daily rate times three, and a product's own weekly price) and the stored end date.